The property descriptor for WelnoRiaN collection items carries clutter that makes it harder to read: the constructor assigns its fields twice, and the getters go through throwaway locals and a needless cast. Tidy it so it reads plainly, with the same behaviour.

Right now the WelnoRiaNPropertyDescriptor constructor sets _Collection to null and _Index to -1, then overwrites both with the arguments at once. The first pair is dead. The Attributes getter casts null to System.Attribute[] before passing it to AttributeCollection. The two getters that return the item's Text and Description each copy _Collection[_Index] into a local named WelnoRiaN_ first. None of this changes the result; it is only noise.

I'll drop the dead assignments and return the indexed item's Text and Description directly. I'll also pass a bare null to AttributeCollection. With the params Attribute[] overload, a null literal goes straight in as the array, so the call means the same without the cast. The collection editor has the same single-use local pattern, so I'll inline that too. Nothing outside these spots needs to change. A test should confirm that the descriptor still reports the item's Text and Description for a given index and still returns an empty attribute collection.